Two sign-in behaviours are wrong. First, the return address passed to the login and registration pages is not honoured when the site runs on Mono: a user who signs in from a link like "?ru=%2fsi7-subs" does not land back on that page. Our tests only ever used "/", so nobody noticed. Second, once an account is locked, later attempts, even with the right password, get the generic "Not a valid user." message. That leaves a locked-out user unsure what to do. Every attempt on a locked account should show the lock message.

IsLocalUrl decides whether a return URL stays on the site. Today it first calls Uri.TryCreate with RelativeOrAbsolute. For an absolute URI it looks the host up in HttpAlias, and for a relative one it checks for a leading "/" but not "//". On Mono a path like "/si7-subs" comes back as an absolute file: URI. It then goes to the host lookup, which does not match, and the URL is judged not local. The login probably falls back to a default target, and with "ru=%2f" that default looks the same as success, which hid the bug. I'll judge anything starting with "/" as a path before Uri sees it. It is local unless it starts with "//". Only other strings are parsed, as Absolute, and checked against the aliases. Fixing this in one place is better than working around Mono in each page that reads "ru".

For lockout, UpdateLastLoginAttempt returns true only when this attempt did the locking: `!login.IsLocked && ...`. Any later failed attempt on an already locked login returns false, so the module shows "Not a valid user." I'll make it return login.IsLocked, so an already locked login keeps reporting locked. I'll also update the doc comment and the two comments in the login module that describe the old meaning. I still need to confirm that a right-password attempt on a locked account really takes the failure branch that calls this method. The test expectation depends on it. The "no login found" path that returns false is unchanged, but the success path now returns login.IsLocked instead of false.

In the tests, the sign-in test should use "ru=%2fsi7-subs" and expect a Found response with Location exactly "/si7-subs". That pins the Mono path case. The shared registration helper should read "ru" from the login URL when one is present and check that the unescaped value matches the Location header. That way every registration flow whose login URL carries "ru" checks the redirect too.

The lockout test should expect the lock message on the right-password attempt after locking. I'll check only the fixed part of the message, because the contact address comes from configuration. The attempt that first locks keeps its full-message check.